Two problems need fixing in the BizTalk server helper. First, when it reads the BizTalk install path and the Windows path from a server's registry, it opens remote registry keys and never closes them. Every server checked leaks handles, and the agent runs for a long time. Second, install dates stored as yyyyMMdd text such as "20240115" come out as dates near the year 1601 instead of the real date. Registry handles should be released once the values are read, and those dates should parse correctly, with Windows file times still accepted.

In `CreateServer()`, both registry lookups chain `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, server.Name).OpenSubKey(...)`, one for `SOFTWARE\Microsoft\Biztalk Server\3.0` and one for `SOFTWARE\Microsoft\Windows NT\CurrentVersion`. The remote base key is never kept, so it can never be disposed. The subkey in `regKey` is read with `GetValue` ("InstallPath" or "PathName") and then dropped. So each server checked leaves four remote handles open until finalization, and in a long-running monitoring agent that adds up.

My fix wraps the base key in a `using` block and calls `OpenSubKey` on it inside that block. I am relying on the subkey having its own handle, so it still works after the base key is disposed. I can't wrap `regKey` in a `using` the same way. It is assigned inside a try/catch, sometimes inside a lambda, and the null check and the read happen later, outside that scope. So I dispose it right after its single `GetValue` call. One gap remains: if `GetValue` throws before `Dispose` runs, that key still waits for finalization. Tightening this into try/finally would mean reshaping the code around it, which is more than this fix needs.

The date bug is in `ParseNumericInstallDate`. It tries the number as a Windows file time first, and the test is `numericValue > DateTime.MinValue.ToFileTimeUtc()` and below the `DateTime.MaxValue` file time. The existing comments say any positive value passes, so the Unix branches run only if `FromFileTimeUtc` throws. The text-date path calls the numeric parser first and returns any value it gets. So "20240115" is taken as a tiny file time near 1601, and the yyyyMMdd branch never runs. I'm raising the lower bound to the Unix epoch as a file time, `DateTimeOffset.FromUnixTimeSeconds(0).UtcDateTime.ToFileTimeUtc()`, inclusive. That value is very large. Unix seconds, Unix milliseconds for current dates, and yyyyMMdd numbers all fall well below it, so they skip the file-time branch. Real install file times are later than 1970, so they still pass.

With this change, a yyyyMMdd number gets no file-time result. It probably still goes through the Unix branches in `ParseNumericInstallDate`. I need to check what those branches return for a value like 20240115, because the caller returns any value the numeric parser gives and only falls through to the yyyyMMdd branch when it gets nothing. If a Unix branch turns it into a date in 1970, the text date would still come out wrong, so those branches may need their own range checks. I'm also rewriting both comments to match the new behaviour.

Tests should cover these cases. The text "20240115" should resolve to 15 January 2024. A real file time after 1970 should parse as before. A value exactly at the epoch file time should take the file-time branch. Values just below it, typical Unix seconds and milliseconds, should reach the Unix handling. The registry change is hard to unit test against a remote machine. It mainly needs a review that every open key is disposed on the normal path.